When the simulator starts, the GPS interval typed in the interval box is converted from text separately for path sampling and for the playback timer. Both should come from one reading of the typed value so they always agree, and a bad entry should be caught once rather than converted twice.

Right now the start handler calls Convert.ToDouble on txtGpsInterval.Text in two places. The first is when the waypoint path is sampled through _Simulator.Output. The second is when _Simulator.Interval is set, in milliseconds, before Start. Convert.ToDouble follows the current culture and throws on text it cannot parse. So the same string is read twice, and nothing ties the sampling step to the timer period except that both happen to read the box. The early return just above the Output call suggests a check already runs at this point. Parsing the value once near that check, into a local interval, lets both uses share it. It also keeps the box from being converted again afterwards.

I'll replace both conversions with that local. The timer keeps the seconds-to-milliseconds multiply by 1000. I still need to confirm where interval gets assigned. It has to be in scope for both the Output branch and the timer line, even when the Output branch isn't taken. It should also be parsed deliberately with respect to culture. The tests now switch to a decimal-comma locale through a shared helper, and a test could use that helper to pin down that a typed interval like "0.5" drives both sampling and the timer consistently under de-DE.